Calls to OpenFolders from the path-resolving command handler are written with a redundant `this.` qualifier. The rest of the codebase is being moved to unqualified member calls. The style here should match that, so the code reads consistently and later edits stay uniform, with no change in behaviour.

In this handler, two branches resolve a path and, when info.Int is 1, open it. The first branch builds a ShellItem from info2.FullName. The second goes through item3. Both call this.OpenFolders with the item's IDL as an array, the requested info.TargetView, and BarCommandOptions.IgnoreModKeys. The `this.` adds nothing, and other files are dropping the same qualifier, for example on GetCommandButtonInfoFromItem and commandBarImageCache. So I'm removing it here for consistency.

The one risk is name resolution. If a local, parameter or static member named OpenFolders were in scope, the unqualified call could bind to it instead. I need to confirm that nothing in this method or its enclosing scope shadows that name. The arguments, the target view and the options flag stay exactly as they are. A test only needs to confirm that opening with Int == 1 still routes to the same view with IgnoreModKeys; a plain rebuild should catch any binding change.